Several places compare enum-typed values against the bare literal 0. Examples are the profile's BitControl and EncodingPriority when the camera query is built, and GetDevice results in the setup screens. This hides what the check means. The comparisons should name the intended enum member so the meaning is clear and survives any renumbering.

When the query string is built, the code checks whether device.ProfileData.BitControl is 0 and whether EncodingPriority is 0. It appends "0" in that case, and per the comments any non-zero value is sent as 1. The literal only works because the zero member happens to be the one meant. I'm reading that as CommonEnum.BitrateControl.CBR and CommonEnum.EncodingPriority.FrameRate. I still need to confirm both are really the value-0 members, or the wire behaviour changes. Naming the member is better than casting the field to int, because a cast keeps the magic number. The else branch stays as it is, so any other member still sends 1.

The same pattern appears in the UI forms, where GetDevice results are compared to 0. Those become FunctionErrorCode.Success, and other files probably need the same treatment. A test should pin down the exact query output: "0" for CBR and FrameRate, and "1" for every other member.